In the workstation status job, the local variable holding the serialized status JSON is named `hash`, but it holds the JSON text, not a hash. Readers misread the throttling logic because of this. Give it a name that says what it holds, with no change in behaviour.

The job builds a workstation status message without an event time and serializes it with `JsonConvert` and `IotJsonSerialization.Settings`. The code stores that text in a variable called `hash`. It then MD5-hashes the UTF-8 bytes and takes the first four bytes with `BitConverter.ToInt32` as the key for `MeteredAction.Invoke`. So the real hash is made one step later, and the name `hash` wrongly suggests the string is already the key. The comments next to it call it "that text". I rename it to `statusJson` and update its one use inside the MD5 expression. I leave the hashing expression, the lambda body and the comments as they are, because the comments already describe the text correctly.

This is a rename only, so the key value and the throttling behaviour do not change. The same kind of cleanup is going into `MeteredAction` itself and into the upload agent, where opaque names such as `i`, `dt` and `isScheduleDifferent` get descriptive ones. A test that pins the key for a fixed status message should still pass without any edits.